When the server gives no reply at all, deleting a comment is reported as a success, even though nothing was confirmed. Praising a news comment can also crash when a 200 reply carries no message and no data. A missing reply should count as failure, and neither path should throw.

The delete method calls GetDataResult for "comment_deletecomment" and returns string.IsNullOrEmpty(res?.Msg). If res is null, res?.Msg is null, so the method returns true, and the caller cannot tell a lost request from a real deletion. I still want success to hinge on an empty Msg rather than on Code, as the comment states. So I add an explicit res != null check and update the comment to match. I avoid switching to a Code check because that would change what counts as success for real replies.

In the commentpraise method, a "200" reply with an empty Msg dereferences res.Data directly. That throws if Data is null. Using res.Data?.ToString() returns null instead. The fallback line already guards res. Tests should cover a null reply to delete returning false, a reply with an empty Msg returning true, and a 200 reply with null Data not throwing.